When a UI test triggers a modal dialog that the test never answers, the test run hangs indefinitely instead of failing. Unanswered modal forms should be closed automatically after a while, so a broken test fails visibly and the suite keeps running.

The Ui helper drives forms by name and answers the modal dialogs an action opens. If an action opens a dialog the test did not expect, or the answer never arrives, ShowDialog blocks the UI thread and the test waits forever. I want a watchdog that runs on the message loop itself. A WinForms Timer ticks inside the modal loop, so it can still act while ShowDialog is blocking. Each second it looks at Application.OpenForms for modal forms and records when it first saw each one. Once a form has been open more than ten seconds, it sets DialogResult to Cancel, which ends the modal loop, and the test then fails on its own assertions.

The timer is created once and kept in a static field. I call Guard from the editor-opening helper, so every UI test gets it without extra setup. The dictionary of forms it has seen is never pruned. That probably does not matter for the life of a test process. A test should check that an unanswered dialog is dismissed after the timeout and does not block.